Converting AM times to the four-digit 24-hour form corrupts minutes that contain "12". For example, "1:12 AM" comes out as "0100" and "12:12 AM" as "0000". Only the midnight hour, 12, should become 00, and the minutes should stay exactly as entered.

After padding, sbufs[0] holds a four-character hour-and-minute string. In the AM branch (para == 0), the code calls Replace("12", "00"), which rewrites every occurrence of "12" anywhere in that string. "0112" becomes "0100", "1112" becomes "1100", and "1212" becomes "0000", even though only the hour should be touched. The existing comment already notes that the replace is not limited to the hour. So the cause is that the substitution is not tied to a position.

I'll replace the hour only when the string starts with "12", then keep the remaining characters unchanged. This matches the StartsWith("12") test the PM branch already uses for noon, which keeps both branches consistent. I'll also reword the comment. The PM branch stays as it is.

A test should pin down these AM results:
- 12:00 AM gives 0000
- 12:12 AM gives 0012
- 1:12 AM gives 0112
- 11:12 AM gives 1112

A single-digit hour like 1:12 pads to 0112, which does not start with "12", so it correctly stays as is.